Raster and raster catalog layers fail to update when the project's raster format setting is a valid format name written in different case. For example "jpg" is meant to give Jpg, but it raises an error, because the name lookup is case-sensitive. A format name that matches a RasterFormatEnum member, in any case, should apply to every raster and raster catalog layer. "auto" should still leave each layer's own format alone.

Today UpdateRasterLayers goes through every raster layer and every raster catalog layer in _objProject. Unless _strRasterFormat is exactly "auto", it sets each layer's RasterFormat by passing Me.RasterFormat to Enum.Parse against RasterFormatEnum. That overload matches names with exact case. A lowercase name such as "jpg" doesn't match the member Jpg, so Parse throws ArgumentException, and the loop stops before tile size and compression rate are set on that layer or on any later one. The setting is probably often stored or typed in lowercase, so exact-case matching is too strict.

The simplest fix is the Enum.Parse overload that takes ignoreCase True, used in both loops so they stay consistent. I'll also update the comment so it says case is now ignored. I'm not adding TryParse with a fallback, because a name that matches no member, in any case, should still throw and not be quietly ignored. The "auto" comparison stays case-sensitive, and the existing comment already says so. "Auto" would therefore go to Parse and throw unless the enum has a member of that name, which I should check. A test should pin down three things: "jpg" sets Jpg on both raster and raster catalog layers, a bogus name still throws, and "auto" leaves each layer's format unchanged.